On the comment stream of a training activity, writing a new comment and sending it needs to be covered end to end on Android. Today the existing test only checks that existing comments are listed. It does not check that tapping "Write a comment" opens the input, or that sending posts the typed text to the server for the right activity.

The test currently stops after asserting that the comment labels "Husk benskinner" and "Mette Holm" appear. I want it to carry on. It should answer InsertHOComment.xml with a successful DBReturn, tap "Write a comment", and expect the CommentStreamFloatingInputView to open. Then it types "Flot træning" and sends. The view model's StartViewInteraction used to set ViewInteractionRequest and immediately clear it. It now goes through RxViewInteraction.Start, with the page in front handling the interaction, so the floating input probably shows up as a real dialog fragment. That is worth exercising.

The send button is an SSIconButtonView with no text, so "tap:" by label can't reach it. I look up the DialogFragment by the tag "CommentStreamFloatingInputView_Dialog" on the top FragmentActivity. I walk its ContentView with a small recursive Descendants helper, click the first icon button, and then settle the host. Clicking the first match assumes it is the send button, which I should confirm against the layout. The assertion should pin down what the server receives: a posted body to /InsertHOComment that contains Activity 9901 and the comment encoded through StringExtensions.ToBase64UrlEncoded. The "æ" in the text makes sure non-ASCII text goes through that encoding rather than being sent raw.